The Bluetooth receipt printing code builds each raster band of the logo and QR images by writing the escape byte and the carriage-return byte as bare hex numbers. Everywhere else the file sends named printer command sequences. This mix makes the band framing hard to read and easy to get wrong when someone edits one of the four near-identical band builders. Please make these framing bytes use the shared printer command definitions, as the rest of the file does. The bytes sent to the printer must stay exactly the same, and no printed output should change.

There are four places where a bitmap band is assembled into a MemoryStream. Each writes 0x1b, then 0x2a, then the density byte 0x01, then nL and nH. For the 256-column bands those are 0x00 and 0x01. For the 384-column band they are 0x80 and 0x01. Then comes the slice of `buff` for that band, and finally 0x0d. The stream is turned into `buffer` and written to `_socket.OutputStream`. All the surrounding calls already use `PrinterCommands` members such as `SELECT_FONT_A`, `FONT_1X`, `ESC_ALIGN_CENTER` and `ESC_ALIGN_LEFT`. The first and last bytes of each band are magic numbers.

The need is readability and consistency, not a behaviour fix. The first byte is ESC and the trailing byte is a carriage return. Naming them lets a reader see at a glance that each band is an "ESC *" bit-image command closed by CR, without decoding hex. It also keeps the four copies from drifting apart.

I will use `PrinterCommands.ESC` and `PrinterCommands.CR` in all four builders. Before relying on them, I need to check that the `PrinterCommands` class actually exposes these two members. They must be typed as `byte`, or be constants that convert to `byte` implicitly, because `MemoryStream.WriteByte` takes a byte. If they are declared as `int` fields rather than constants, the calls will not compile. I also need to confirm their values really are 0x1b and 0x0d, since the whole point is that the printer receives identical bytes.

I am deliberately leaving the 0x2a command byte, the density byte and the nL/nH width bytes as literals. The existing comments explain them in place: they spell out that nL + 256 × nH gives 256 or 384 columns, and that this is why exactly that many bytes follow. Those bytes are parameters whose meaning depends on the local band width. Replacing them with names would hide the arithmetic the comments describe. The code also suggests factoring all four builders into one helper that takes the offset and width. That would be a larger restructuring of code that currently works, and it mixes a naming cleanup with a behavioural refactor. I am keeping this change to a pure substitution so that it is trivially reviewable. The shared-helper idea can be a separate step.

There are few edge cases because nothing in the control flow changes. The offsets `256 * i2`, `256 * i` and `384 * k` stay as they are, and so do the write order, the per-band resending of font and alignment commands, and the length passed to `WriteAsync`. The only risk is a wrong value or type behind the named members, which the check above covers. I should also search the file for any other bare 0x1b or 0x0d used as framing bytes, so that the cleanup is complete rather than partial.

A test should pin down that each band buffer is byte-for-byte identical to what it is now. For a 256-column band, the buffer should be 262 bytes: 0x1b, 0x2a, 0x01, 0x00, 0x01, then 256 data bytes, then 0x0d. For the 384-column band, it should be 390 bytes, with nL 0x80 and nH 0x01. Capturing the output stream against a fake socket and comparing it with a recorded sequence for a known logo and QR bitmap would lock this in.